Several handle checks in the Oracle direct-path loader compare an IntPtr field against IntPtr.Zero wrapped in a redundant (IntPtr) cast. This affects the context, column-array and stream handles. The same pattern appears elsewhere in the codebase. The cast does nothing, because IntPtr.Zero is already an IntPtr. It adds noise to code that manages native handle lifetimes, and it invites readers to wonder whether a conversion matters there. I want these comparisons written plainly against IntPtr.Zero, with no change in behaviour for allocation, reset or teardown of the handles.

Today the loader guards each native handle with a test like hDirPathCtx == (IntPtr)IntPtr.Zero. The first allocation of the direct-path context is guarded this way, so a later Prepare reuses it. The allocation of hColumnArray and hStream under that context, the reset calls in Reset, and the OCIDirPathFinish call during teardown all use the same form. The cast converts IntPtr to IntPtr, so the compiled comparison is identical either way. The problem is purely readability: the extra cast suggests a conversion that isn't happening.

The fix is to drop the cast and compare directly with IntPtr.Zero, keeping each == or != exactly as it is. I don't want to switch to something like a helper or a different null-handle idiom here. The surrounding code and comments already reason in terms of "zero means not allocated," and IntPtr's own equality operators express that directly. The same redundant cast shows up in other places, such as the BigInteger pointer assertion and the GC handle and native string buffer handling. So I'll sweep those in the same pass for consistency rather than leaving a mix of styles. Other files probably carry the pattern too and still need a look.

No edge case changes, because the semantics are the same: a zero handle still triggers allocation, and a nonzero one still triggers reset or finish. I must be careful not to flip any operator or touch the allocation calls, the order of Reset before freeing, or the comments describing lifetimes. A test should still pin down the observable lifecycle. Preparing twice must reuse the existing context. Reset before Prepare must skip the array and stream resets. Teardown must finish the context only when one exists. Existing loader tests are probably the right check that nothing moved.